The box-setup page's constructor is noisy in how it wires up its buttons. It creates the web-view button as a local `Button btnWeb` that shadows the field of the same name, and then copies it into `this.btnWeb` afterward. Elsewhere it prefixes every field access with `this.`, while nearby code doesn't. This is confusing to read and easy to get wrong when the page is edited.

The constructor should read plainly: each button goes straight into its field with no shadowing. The UI, layout and click behaviour must stay exactly as they are.

Right now the constructor builds the "박스 웹 화면 열기" button into a local variable named btnWeb. That local hides the class field of the same name. Only after setting Font and Enabled = false does the code assign this.btnWeb = btnWeb, and it then attaches the Click handler and adds the button to the right panel through the local. The tool, shortcut and run buttons go straight into their fields, but always as this.btnTool, this.btnShort and this.btnRun. Inside the btnRun click delegate, this.btnWeb is set enabled right next to btnTest, which has no prefix.

Nothing is broken at runtime. The local and the field end up pointing at the same instance before any click can fire. The trouble is that a reader has to notice the shadowing to know which btnWeb the delegates capture. If someone later moves the field assignment or drops it, the field stays null, and btnRun's handler would throw when it tries to enable it. The mixed this. usage also hints that the fields and locals are different things when they aren't.

My plan is to assign the web button directly to the field, drop the local declaration and the trailing copy, and remove the redundant this. qualifiers on btnTool, btnShort and btnRun. I'll keep this where it carries meaning. MessageBox.Show(this, ...) passes the form as owner, so that stays. Renaming the local to something distinct would also remove the ambiguity, but it keeps an extra variable and a copy step for no benefit. Writing to the field is simpler. The rest of this cleanup pass takes the same approach: collapsing an indexed loop into foreach, inlining a one-use local, and dropping needless namespace qualifiers.

I need to check that nothing else in the method still declares a local named btnWeb, btnTool, btnShort or btnRun that would now bind instead of the field. btnGuide stays a real local because it is never stored in a field. The anonymous delegates capture `this` implicitly when they touch fields, so btnWeb.Enabled inside btnRun's handler still refers to the field. That is the behaviour we want, and it no longer depends on the field having been copied earlier. The positions, sizes, fonts and the initial Enabled = false are unchanged.

This is a UI constructor, so a test would be a light one. After constructing the page, btnWeb should be non-null, disabled, and parented to the right panel. The tool, shortcut and run buttons should be parented to the left panel. Triggering btnRun's click with a valid address selected should enable both btnWeb and btnTest. If Url() returns null, btnWeb should stay disabled.